In the registered points tool, a successful point detection leaves the add-point form empty. The form's measured point is reset to undefined, and the registered measurement is never handed to the form. A detected point should fill the form with the selected point and its measurement, and a failed detection should clear both.

On success, the detection path calls ExtendedMeasurement.GetRegisteredMeasurement() before the track projection and then throws the result away. At the end it sets AddPointForm.MeasuredPoint to Point3D.Undefined, so the form never learns what was just detected. The failure path sets MeasuredPoint to Undefined twice, around the ExtendedMeasurement.Update(null, null) call, and never clears AddPointForm.Measurement. A measurement from an earlier success can therefore linger in the form.

My fix is to drop the early, discarded call. After DetectionState becomes Success, I assign selectedPoint to MeasuredPoint and the result of GetRegisteredMeasurement() to Measurement. I fetch the registered measurement only at that point because the ExtendedMeasurement update that follows the projection has to run first; fetched earlier, it would be stale. In the failure branch I replace the duplicate MeasuredPoint reset with Measurement = null, so both fields are cleared together. When projection fails, ExtendedMeasurement receives only the point, so the registered measurement may be partial or null. I still need to check how the form handles that. A test should check that after a success the form holds the selected point and the registered measurement, and that a later failure clears both.